The additional update processes report success even when a subprocess fails. A subprocess that returns false, and the wrappers that launch the config-table, document-template and FACTUCERT ANFACTUVEN checks, all end up reported as "ejecutado correctamente", and the overall result stays unchanged. I want a subprocess that returns false to count as a failure. It should be reported with the database error message, and that failure should reach the caller. Separately, the GRUPOSEMP step checks for PRDSUSID but creates a column under a different name, so the field it checks for never gets created.

Execute walks the dictionary of subprocesses. For each entry that _EjecutarMetodo approves, it looks up a non-public instance method by name and calls it with method?.Invoke(this, null). Each entry has its own try/catch, and only an exception marks the run as failed. Whatever the invoked method returns is thrown away, so a method that returns false, usually after DB.SQLExec fails, is still followed by the success notification. The three wrapper methods also call Execute without keeping its return value and then return bResultado. That variable is probably initialised to true, so even an exception caught inside Execute never reaches their callers.

I want a false return to go through the same path as an exception. The simplest way is to check the invoke result with false.Equals(...) and throw an InvalidOperationException carrying DB.Error_Message. The existing catch then reports the error, marks the result false and moves on to the next entry. I prefer this to setting the result flag inline, because the catch already handles both the reporting and the continuation, and I don't want a second error path that might drift from the first. Using false.Equals instead of a cast keeps three cases harmless. A method not found gives a null result, which stays skipped and is still reported as executed, as the doc comment says. A void method also returns null. A method returning something other than bool is not equal to false. One weakness is that DB.Error_Message may be empty or stale if the subprocess failed for a reason other than SQL, so the message could be uninformative, but the failure itself will be recorded. The doc comment on Execute has to change: a false result now sets the outcome to false as well. In each wrapper, bResultado should take the return value of Execute.

The GRUPOSEMP block checks _SQLExisteCampo for PRDSUSID, but the ALTER TABLE adds a column called PRDUSID. The check never passes, so every run tries the ALTER again. After the first run it probably fails because PRDUSID and the constraint already exist. The column name in the ALTER needs to match the name being checked. An existing database that already has PRDUSID keeps that stray column. Cleaning it up probably needs a separate decision.

Tests should cover the following. A subprocess that returns false yields a false overall result, produces an error notification instead of the success one, and does not stop the next entry from running. Void subprocesses and unresolved names behave as before. Each wrapper returns what Execute returned. Running the GRUPOSEMP step twice creates PRDSUSID once and then skips it.